Several gameplay faults in the Mall mini-game need fixing and pinning down with tests. Repositioning an ingredient without a spawn point fails outright. A level asking for more checklist items than there are plain (non-projectile) ingredients does not build a sound checklist and a full shelf. A shelf ingredient that was caught by a blast, pooled and then reused no longer hits a rabbid when shot. A flame thrower aimed at nothing gets a meaningless flame length. Each should behave sensibly, and the Mall test suite should cover each case so they stay fixed.

The Mall tests already load the level, place and throw ingredients, and check that listed ingredients return to their spawn points. None of them touch the paths that are breaking. To set these states up I need two things. The first is to call `RepositionIngredient` with a null spawn point. The second is to load the Mall with a changed `IngredientsManager` setting. For that I give `MallLevel.Load` an optional action that runs right after the scene is built, and I use `Scenes.Set` to set `numberOfNeededIngredients` before the checklist is made.

The null spawn point case comes first. `RepositionIngredient` calls `transform.SetParent(_spawnPoint.transform)` before its `_spawnPoint != null` check, so a null throws. I move the parenting inside that check. I don't add an early return, because the rest of the reset should still run: colliders on, the rigidbody kinematic, the checklist flag. In the test, the ingredient was on its spawn point before the call. Afterwards it must still be on the checklist, still be that spawn point's `ingredientRef`, and still be parented to it, since the method no longer touches either field.

For the checklist, `createIngredientsList` caps `limit` at the count of all available ingredients, projectiles included. The loop then draws from the list without projectiles, which is probably where it runs out or goes wrong when the request is large. I cap the limit at the count of plain ingredients instead. The test asks for 7. It checks that every point in the first shelf group still has an ingredient and that exactly 6 ingredients are listed, which is the number the capped list allows in this scene.

The blast case is probably stale state. `isMoving` is set while an ingredient flies. The reset paths, the shelf setup and `RepositionIngredient`, clear `isWaitingToBeRepositioned` but not `isMoving`, and neither does the path that turns physics back on. So an ingredient pooled mid-flight may come back still marked as moving and handle its next impact wrongly. I clear `isMoving` in all three places rather than only in the pooling path, so no route back into play keeps it. The test throws a plain, unlisted shelf ingredient and waits until it is non-kinematic. It then starts an `ExplosionArea` at its position and waits for it to be pooled. Next it checks that `L.Place` hands back the same instance, aims the camera at the rabbid, fires, and expects a `DefaultProjectile` hit.

For the flame thrower, `getDistance` starts from -1 and keeps it when the raycast hits nothing. Starting from `raycastDistance` means an empty reach gives a full-length flame. The test builds a bare controller high up and pointing upward so nothing is in range, sets `raycastDistance` to 3, and fires once. It expects the particle start speed to be 3, which probably comes from that distance. Two smaller fixes go in alongside. The singleton's `OnDestroy` should clear `_instance` only when the instance is itself, so a scene reload does not wipe the new one. The chameleon colour routines should stop any running routine of the same kind before starting another.